The popup tests build the Splash scene's persistent managers by copying the scene setup by hand. The copy has already drifted: it leaves out the audio listener. The tests should get exactly the managers the real scene creates, so the two can no longer diverge.

Right now `PopupTests.Managers` rebuilds SceneSwitch, with its visuals and tile, then PopupManager and BackButton. The Splash scene builds those too, plus an `AudioListenerDontDestroy` with its `buttonClick` clip, in a single block ahead of the splash screen. Because that block is private and mixed in with the splash objects, the test can't reach it, so it copied the code and fell behind. I'll move the manager part of `Splash` into a public `Scenes.Managers()`. `Splash` will call it, and the test will call it and then run its three frames. The test will now also get the audio listener. Whether the `ButtonClick` resource loads in the test environment still needs a look.

While I'm in the partial `Scenes` class, I'll lift the local `Child`, `ButtonIn`, `Avatar` and `BoosterIcons` copies out of each scene into shared static members. `ButtonIn` will return the `Button`, which the callers that used the void version can ignore. `Avatar` will default its name to "Avatar". The enum will be fully qualified. Local `Child` variants that take extra arguments probably stay where they are.